The VoyagePortControl keeps its event delegates and handler shortcuts under short names such as atrg, atrh, atrm, atro and atrn. These names say nothing about which button, cell or link action each one serves, so anyone changing the button handlers, the link and unlink flow or the add/remove accessors has to trace every name back before touching it. A mix-up can easily wire a click to the wrong event. The members should carry names that state their purpose, matching the ones the class already uses, such as insertClickHandler. Behaviour must not change.

The control has two kinds of opaque members. The first are plain fields: atrg, atrh, atri, atrk, atrm of type EventHandler and atrl of type FocusedRowMoveHandler. The custom add/remove accessors use them as backing stores, swapping them through Interlocked.CompareExchange by ref. The second are read-only expression-bodied properties, such as atro returning LdRateCalculateClick, atrc returning StartPortLink and atrn returning DepartureCalendarClick, which the click code passes on or invokes. Nearby members already follow a clear pattern (insertClickHandler, focusChangedHandler, portChangedHandler, portDeletingHandler), so the unclear names are the only thing out of step.

I'll name each member after the action it serves, ending in Handler: toDistanceClickHandler, clearClickHandler, appendClickHandler, removeClickHandler, focusedRowMoveHandler and arrivalCalendarClickHandler for the fields, and ldRateCalculateClickHandler through departureCalendarClickHandler for the properties. The arrival calendar is a field while the departure calendar is a forwarding property. That asymmetry looks odd, but reworking it, or turning the custom accessors into field-like events, would change how the code works. I only want a rename here. The fields also have to stay fields, because CompareExchange needs a ref to storage.

Every use lives in the other partial files of the class, and each one needs the new name. That covers the RaiseEditButtonEventAndKeepFocus calls in the margin, consumption, cargo and charge button handlers, the start-link and link invocations around ConfirmLink, and the unlink path that raises the unlink and linked-changed delegates around CloseEditor and RefreshData. It also covers the RaiseCellEvent calls for the arrival and departure columns, the grid-button clear, append and remove handlers, the distance buttons, and the read-then-CompareExchange loops in each accessor. Since the members are private, the compiler should catch any spot I miss. I still want to check that nothing reaches them by string name, such as reflection or XAML, and that no new name clashes with an existing member.

No logic changes, so a test only has to pin down the wiring. Subscribe to each public event and check that the matching button, cell click or link action raises it exactly once. Also check that unsubscribing the only handler leaves it null and that raising it then does not throw.